The main window offers no screens for sales and billing: its "Sales and billing" section is empty. Users need to manage order confirmations, meaning list, texts, PDF and e-mail, and to run an order's billing (prepayment, partial and final invoices, payments) from the main navigation.

Today MainWindow registers its navigation sections through Register, which takes a key, a view model, a view factory and a load action. Under the "Sales and billing" comment nothing is registered. So even though the order and billing views and their view models are ready, the user cannot reach them. I will add two entries. "SalesOrders" pairs a SalesOrdersViewModel with SalesOrdersView. "DocumentWorkflow" pairs a DocumentWorkflowViewModel with DocumentWorkflowView. Each view model is created once, so its state survives when the user switches sections, and the views are still built lazily by their factories.

Loading differs between the two. The workflow screen passes its Load method directly. The orders screen reloads with its current SearchText and a true flag, so returning to it keeps the user's filter; the flag's exact meaning still needs a look. The new usings for ViewModels and Views are required. Navigation keys must be unique, and the matching menu entries and resource strings probably need checking.